Under Mono, the error-situation dialog never closes properly. When the user clicks "restart" or "end", the form hides, but ShowDialog does not return, so the program hangs instead of restarting or quitting. Both buttons should end the modal dialog as they do on .NET.

Today both cmdOK_Click and cmdEnd_Click call Me.Hide(). The error handler in modMain shows frmErrorSituation with ShowDialog and then reads okPressed to decide whether to start a new process. On .NET, hiding a modal form ends ShowDialog. Under Mono, ShowDialog ends only when DialogResult is set, so the caller never gets past the ShowDialog call. I will set DialogResult to OK in the restart handler and to Cancel in the end handler. Setting DialogResult ends ShowDialog, and the form instance stays alive afterwards, so okPressed remains readable and the caller's code does not need to change. I will update the summary comment to say so.

The same Hide-in-a-modal pattern shows up in frmProfile and frmDamExchangeConnect, and frmOptions needs separate handling, so those get fixed alongside this one. A test should check that each button returns from ShowDialog under Mono. It should also check that okPressed is True only after the user clicks restart and stays False after the user clicks end.